The SAPR/APR report form never fills in its totals. Entering or importing figures leaves every Total box empty on all tabs: TX_NEW/CURR, TX_RTT, TX_ML, Viral Load, retention, TX_TB, TB_PREV, HVL/TPT and HTN. The per-age "both sexes" boxes and the % suppressed boxes stay empty too, and blank totals get saved. The form should keep its totals current the way the other report forms do, and it must not count a 50+ patient twice. On the CTC form, row 2.8 (on ART at the end of the quarter) should also be worked out as 2.4 + 2.5.

This module already holds the summing routines for the other report forms. SumPMTCT and SumCTC call SumBoxes, which looks up boxes by name through FormBox, adds their Val values and writes the sum into a target box. frmAPR has no such routine, so nothing fills its Total boxes or its percentage boxes. SumCTC adds 1.3 and 2.3 per box but never computes 2.8, even though the cross-sectional row loop already totals "28" across sexes. Because of that, the per-sex 2.8 boxes it reads from stay empty unless someone types into them.

The fix for CTC is one more SumBoxes call per box, _28 from _24 and _25, placed before the row totals run. For APR I am writing a SumAPR that follows the same pattern, and the form's Timer1 will call it the way frmLab's timer does. The box names are not uniform across tabs. TX_CURR uses "_TotalF" while TX_NEW uses "_FTotal". TX_RTT_ takes "FTotal" and its sub-rows take "TotalF". The breastfeeding box is "RVSBfeed" but the others are "BFeed", and TB_PREV has one "total" in lower case. So I cannot write a single generic loop and have to spell these cases out, sharing age arrays where I can: To49, Bands (which adds 50to54 through 65Plus) and To50Plus.

The main trap is double counting. Several rows carry a 50+ box (GT50 or 50Plus) beside the finer 50–54 to 65+ bands. The per-age F+M sums cover both, but the sex totals must take Bands only. The exception is where a tab has no finer rows, such as MMD and HVL/TPT, which sum over To50Plus. TX_ML's TO row has one 60+ box in place of 60to64 and 65Plus, so I leave 65Plus out of its per-age loop and build Total60Plus from the four sex boxes. Retention has F/M boxes for only some bands, so it gets its own list.

The percentages need one shared rule. PMTCT already works out LD2Total2 inline with a zero guard. I am pulling the sum into a BoxSum function, leaving SumBoxes as a thin writer, and adding ShareBox, which writes Part / Whole × 100 in "0.0" format, or a blank when Whole is 0. PMTCT switches to ShareBox, so its output stays the same. The Viral Load % suppressed row puts each group's suppressed/tested under both its tested and its suppressed column. I derive those names by inserting T or S after the "V" in the group prefix (RTV, RV, TV, RVF…) rather than listing fourteen names by hand. The key-population share sums FSW, MSM and PWID.

Edge cases come next. Blank boxes count as 0 through Val. A zero denominator must leave a blank, not NaN or Infinity. The timer rewrites totals on every tick, so the routine has to be idempotent, and it is, since it only writes targets computed from inputs. I must check that every name exists on frmAPR, because FormBox will probably fail on a missing one. That check matters most for the irregular names.

For tests, the CTC import should show TotalN_24 and TotalN_28 filled once the timer has ticked, and a data-entry case should give MLT1N_28 = 4 from 3 + 1. The APR import test should now list per-age sums and the 100.0 shares beside the imported boxes. It should also check that TX_CURR_Total saves as 3, the three patients current on ART. The TX_TB save test should read back Den_ScreenNeg_NewART_FTotal as 9.